The results view model keeps the user's last chosen result-checkbox states (moments, shear, crack width, steel ratios, buckling and so on) in a public property called `rr`. The name says nothing about what it holds, which makes the toggle, save and restore code across the view model hard to read and review, and `rr` looks like a throwaway local rather than shared state. Please give this property a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same: the same ticks are remembered, reset and restored as today.

Today the view model exposes a public property `rr` of type `RememberResults`. Its doc comment says it lazily creates a shared store on first read, and that the stored ticks live in the application service rather than in the view model. In this file, when results are reset, `rr` gets a fresh `RememberResults` so that the last chosen checkbox states start over, and `EnableResults()` follows. The concrete-verification and steel-verification enable methods then, when `show` is true, copy each remembered `_viewShow...` field onto the matching ribbon checkbox and onto the matching `ServiceLocator.ApplicationService` flag, for example `_viewShowResultStlwCapacity` onto `ShowResultSteelworldCapacity` and the buckling ratios onto the `...RatioSum` settings.

The problem is purely one of naming. `rr` is used in several partial pieces of the same class: the command handlers that flip a menu item and record the choice, the block that saves ticked options, `RestoreResultOptions`, and the enable methods here. Even the comments have to say "both rr and ApplicationService", which reads poorly. Someone new to this code cannot tell from `rr` that it is the remembered-results store that outlives a single toggle. I will rename the property to `RememberedResults`, which matches its type and what the doc comment already describes.

I am deliberately keeping this a name change on the property only. The stored members themselves have awkward names too, public underscore-prefixed fields like `_viewShowResultTSFMoment`, and it is tempting to turn them into properties or to wrap the copy-to-checkbox-and-service pairs in a helper, since the enable methods repeat the same pattern many times. Doing that now would mix a behavioural refactor into a rename and make review harder. I also will not keep `rr` as an alias; two names for the same store is exactly the confusion I want to remove.

The behaviour to preserve is subtle in places. The lazy creation in the getter has to stay as it is, and the reset assignment in this file must still replace the store before `EnableResults()` runs so the restored ticks start from defaults. In the command handlers the short-circuit rule must survive untouched: the remembered value is always recorded, switching off always reaches `ApplicationService`, and switching on only does so when `AddResultsCounter()` returns true. In `RestoreResultOptions` the setting is still written only when it differs from the button state, and nothing happens without a `View`. A mechanical rename keeps all of this, but I will read each condition after editing to be sure no operand was dropped.

What else has to change: every reference in the other partial files, and the comments that mention `rr` by name so they stay accurate. Because the property is public, the compiler will catch C# references, but anything that reaches it by string would not be caught, so I still need to search XAML bindings, any reflection or serialization of view-model state, and other projects for `rr`. Since the stored ticks live in the application service, any persistence there keyed to the property name needs a look too.

For testing, the build is the first gate. Beyond that, a test should pin down that after a reset the concrete and steel groups show their default ticks on both checkboxes and `ApplicationService`, that toggling a result on and then making its group unavailable and available again restores the tick, and that toggling on while `AddResultsCounter()` refuses still records the choice without changing the application setting.